Reading the category's reference-data norm crashes with a null reference when the cache holds no entry for the given code, version and type. That read should not throw. It should return no value, and it should pick up the norm later once the cache has the entry.

The getter for CategoryRefDataNorm does the lookup only when no norm is stored yet, the code and version both have values, and the code is not empty. In that case it calls CategoryRefDataCache.Instance.Get with the code, version and CategoryTypeRefDataCode, and then reads .Norm straight off the result. When the cache has nothing for that key, Get probably returns null, so reading .Norm throws. I want to keep the result of Get in a local, build the StringValueNode only when that result is non-null, and otherwise leave base.CategoryRefDataNorm empty.

I could store an empty node instead, but then an empty value would stick for good and later reads would never try again. Leaving the field unset means the lookup runs again on the next read, and that is the behaviour I want. The code does not check CategoryTypeRefDataCode.HasValue before using .Value, and I am leaving that as it is. Tests should cover a cache miss, which should return no value without throwing. They should also cover the case where the entry shows up in the cache afterwards, where the next read should return the norm.